When a caller receives a UDP datagram through the Ethernet port's Receive(IPEndPoint remoteEP) method, the endpoint it passes in never learns who sent the data. Callers need the sender's address and port after the call returns, for example to reply or to filter by source.

Today Receive hands its remoteEP parameter straight to _udpClient.Receive by ref. The parameter is a by-value copy of the caller's reference, so UdpClient writes the sender's endpoint back only into the local variable. The caller's object keeps whatever it held before. The existing comment even admits the sender address is lost. Changing the signature to ref or out would fix it, but it would break every caller and any overrides, since the method is virtual. Instead I keep the signature. I receive into a local endpoint seeded from remoteEP, then copy Address and Port from it onto the caller's instance.

IPEndPoint is mutable, so copying works in place. I guard against a null remoteEP so a caller who passes null still gets data without an exception. I also skip the copy if the source comes back null. The blocking behaviour stays the same. A test should pass in an endpoint such as Any:0, send from a known port, and check that the caller's object reports the sender's address and port.